The settings-initialisation tool works, but its source is untidy enough to slow down review. There are stray spaces inside conditions and parameter lists, one option block is indented differently from its neighbours, and some lines carry trailing whitespace. Framework types are written with full namespaces in some places and not in others, each option goes through a throwaway variable, and one local has a cryptic abbreviated name. Please bring the file to a consistent style. Command-line handling, console output, the XML written and the exit codes must all stay exactly as they are.

Right now `Main` looks for an exact, case-sensitive "/?" and prints usage if it finds one. Otherwise it reads the named options through `GetCommandLineParam`, which compares case-insensitively by default. The first match wins, and a flag given last with no value counts as absent. For each option that is present, `Main` builds an `XElement` and adds it to a list. The password and key are base64-decoded and passed through `DataProtection.Protect` first. The list goes under a `Settings` root, the file stream is truncated with `SetLength(0)`, and the document is saved through an `XmlWriter`. The comments describe these behaviours accurately, and I want them to stay true.

None of this is wrong. The problem is noise. `args.Contains` has a space after the opening parenthesis. `elements` has a double space before `=`. The url block is indented deeper than the other blocks. There is trailing whitespace after `xDocument.Save(w);` and the brace after it. The file already has `using System`, yet it spells out `System.Console`, `System.Convert`, `System.Text.Encoding` and `System.Collections.Generic.List`. Every option block creates a single-use local only to add it on the next line. There are double spaces in the `GetCommandLineParam` signature and in a return statement, and the comparison local is called `cmp`.

My plan is to add `using` directives for `System.Collections.Generic` and `System.Text`, drop the qualifiers, and pass each `new XElement(...)` straight to `elements.Add`. I will rename `cmp` to `comparison` and fix the whitespace. I also considered a bigger rewrite: build the `Settings` element in one expression and rely on `XElement` skipping null content, or use conditional expressions. That would shrink the code further. But it would merge the separate `if` blocks, and the password block carries a comment about when invalid base64 throws. I would rather keep that comment next to its code and keep this edit purely cosmetic.

Preserving behaviour is the main risk, so I will check a few things. Element order must stay ServerUri, Email, Password, EncryptionKey, SyncFolder. `Base64Decode` must still run before the file stream is opened, so that invalid input throws and leaves an existing file untouched. Inlining the construction into `Add` keeps the evaluation in the same place, so this holds. The new `using System.Text` could in principle create an ambiguity for `Encoding` if something else in scope shares that name. I still need to look at the usings further down the file (the `System.Xml` ones) and whatever builds `settings`, though I expect nothing to clash. The `cmp` rename is local to one method. The usage strings have to stay byte-for-byte identical.

No other file needs to change. The types I now refer to by short name come from namespaces the project already compiles against, so I don't expect any project or reference changes. Still, I will build to confirm nothing resolves differently.

Because nothing should change functionally, tests should pin the observable output. Passing all options should produce a file with the five elements in the same order and values as before. "/file" on its own should produce an empty `Settings` root. Options should still match case-insensitively, a trailing flag with no value should be ignored, and a repeated flag should take its first value. "/?" should print the same usage text and return 0, while "/?" in different case should not trigger it. A malformed "/pwd" or "/key" should throw and leave a pre-existing settings file with its original contents.